Stock card lookups by stockcard number and warehouse fail when a matching row exists. The code checks only that the reader has rows and then reads columns without ever moving onto the first row. Matched rows should be read correctly so stock data loads as intended.

In two places, the code sets mStockcardNo and mWarehouse on this.ardn and then calls ExecuteReader into this.ards. It gates on this.ards.HasRows and then goes into a try block. HasRows only says whether rows exist. It does not move the reader onto the first row, so any column access inside the block probably throws because no data is present yet. The try likely swallows that, so a matched row acts as if it failed. The fix is to gate on this.ards.Read(), which advances and returns false when there is no row. That keeps the no-match branch as it is.

The same HasRows-then-read pattern sits in other readers: atrj, rru, and advi in the date check. All of these need the same change. I also want to confirm that nothing inside these blocks calls Read() a second time, which would skip the first row. A test should look up a stockcard and warehouse pair that exists and check the values loaded. It should also check that a pair with no match still takes the empty path.